On the coupon wizard's simple-quantity page, removing a department filter does not update the filter grid correctly. The list behind it changes, but the grid keeps showing stale rows until something else refreshes it. Users see a filter they just removed, or a broken row in its place. After Remove, the grid should show exactly the filters that are left.

The Stores page's group grid should also show only the columns laid out in the Designer, in that order. It should not show every property of the store record.

Both behaviours need to be covered by the wizard's end-to-end test.

The quantity-filter remove handler takes the focused filter out of qtySaleFilter, clears the local reference and calls CheckQtyFilterList. Nothing tells qtySaleFilterGV that its data changed. qtySaleFilter is probably a plain list that raises no change events, so the view keeps its old row count. Afterwards a row handle can point past the end of the shortened list, or at the wrong item. The existing test never exposed this because the coupon flow only added a single filter and never removed one.

The smallest fix is to call qtySaleFilterGV.RefreshData() right after the removal, before CheckQtyFilterList runs. Changing the backing collection to a notifying list would also work. But that touches how the grid is bound, and the other filter pages probably share the same pattern. An explicit refresh keeps this fix local. The combination pages' Remove paths are worth a look to see whether they already refresh the same way, since the shared Remove helper is now described as working on any filter grid.

For the test, the coupon flow adds aDept2 first, then aDept, and then removes aDept2. Removing the first of two rows rather than the last is the case most likely to leave a stale or shifted row, so it is the one worth covering. The Remove helper reads rows back through Dialogs.Rows and casts them to cSaleCouponFilter. Without a refresh, a stale row can come back null. I am switching the selector to x?.FilterDescription so that a leftover row fails the equality check with a readable mismatch, not a NullReferenceException inside the lambda. The rest of the coupon (amount type, spin value) then proceeds on the single remaining department, so the stored coupon must still match the previous expectations.

On the Stores page, right after mInvGroupGC appears, I assert the captions of mInvGroupGV's VisibleColumns, in order. They should be Display Name, Store Abv Name, Region Name, Address1, Address, City State Zip and Phone. Comparing by caption and order pins the layout the Designer defines. If columns start being auto-generated from the bound InvGroup type, this catches it. The focus and Next steps that follow stay as they are.